The Supercar v02 import only works when every related file comes in the same run. If the customer file was imported earlier, a later run with just the repair-order file leaves those orders pending. Lines, payments and unpaid balances imported without their order file are left pending in the same way. The preview already counts these rows as importable, so the two disagree. Separately, staged rows are marked with their outcome before the target database commits, so a failed commit leaves staging claiming rows were imported. I want rows to attach to what earlier runs imported, and staging outcomes to reflect only committed work.

Today the commit path in `SupercarV02ImportProfile` resolves references only through the in-memory maps built during the current run. A work-order row looks up its plate in `cars`, and if the plate is missing it returns `("work_orders", null)`, which leaves the row pending. The line, `CUST_PAY` and `CUSTNOTPAY` cases do the same with `orders`. Those maps are filled from rows this run imports or skips through `RegisterMap`. When the customer file was committed in an earlier run and is not part of this batch, nothing registers those vehicles, so every order in the batch stays pending. The comment says "this run or an earlier one", but the code does not honour that, and the preview treats these rows as importable.

The fix is to fall back to the target database when a map misses. For vehicles I query `vehicles` by `plate_key` and read the id and current customer. If a second row comes back, the plate key is ambiguous. Silently picking one vehicle would attach orders to the wrong car, so I reset `ids` to default and let the zero vehicle id send the row to review. For orders I fall back to `SELECT id FROM work_orders WHERE number=$number` and treat zero as not found. That probably matches what `Scalar` returns when there is no row, but I should confirm it. I keep the maps as the first choice, because rows from this run are already in them and the query would only repeat the work. I could preload every vehicle and order into the maps, but that costs a full table read on each commit, and a lookup only on a miss is cheaper. All these queries run on `db` and `tx`, so they also see rows inserted earlier in the same transaction.

The second problem is ordering. The staged outcome updates run against `plan.Stage` with no transaction, right after the reader closes and before `tx.Commit()`. If anything later fails, such as the issue inserts, the run status update or the commit itself, the target rolls back but staging keeps "Imported" or "Skipped" marks for rows that never landed. The next preview would then show the wrong picture. I move that loop to after `tx.Commit()`. The `updates` list already buffers the outcomes, so only where the loop sits changes.

The remaining gap is a staging update failing after the commit succeeded. That leaves staging behind the target rather than ahead of it. This is the better direction to err in, because a rerun can probably recognise those rows through the source links, though I should check that.

`CustomerVehicleImportProfile` writes its staged outcomes inside the loop the same way, and its comment points to the v02 profile as the model. It needs the same treatment: collect the outcomes into a list and apply them after `tx.Commit()`, so both profiles behave alike.

The test should run the fixture in three separate commits: `Base.mdb` alone, then `RCar089.MDB` alone, then `SCar089.MDB` with `Cust_Pay.MDB`. It should assert preview and commit success and pending counts at each later step. It should also check that order `F0001` ends with its line count and its receivable's paid and due amounts. That proves orders found their vehicles from the first run, and lines and payments found their orders from the second. A test for the rollback ordering would need a commit failure to be injected. I would note that as a gap rather than forcing it here.